In the bootstrap generator's loop over the members of the IDeclContext interface, the local variable names are swapped. The PropertyInfo is held in a variable called `method`, and the MethodInfo in one called `declType`. Anyone reading or extending the forwarding code for properties and methods has to keep translating these names in their head, and it is easy to mix the two branches up. The names should say what each variable holds. Generated output and behaviour must not change, including skipping `Accept` and rejecting property setters.

Right now the loop over `type.GetMembers()` casts each member twice. The first cast is `member as PropertyInfo`, stored in `method`. That variable drives a PropertyDeclaration whose getter returns `DeclContextImpl.<Name>(this)`, and a writable property throws NotImplementedException. The second cast is `member as MethodInfo`, stored in `declType`. It skips special-name methods and `Accept`, then builds a MethodDeclaration that forwards to `DeclContextImpl` with `this` followed by each parameter. Neither name fits its contents. `declType` is the worse one, because nothing in that branch is a type. Its return type and parameter types all go through GenerateReflectedType, so a reader can easily think it refers to one of those.

The fix is a plain rename. The PropertyInfo becomes `property` and the MethodInfo becomes `method`, which reuses the name for what it actually describes. I thought about merging both casts into a single pattern-matching switch. I'm leaving the structure alone so this change stays behaviour-neutral and easy to review.

Each name is declared with `var` directly in the loop body, just as before, so the rename does not change scoping. The `continue` for `Accept` and the early `throw` for setters work exactly as before. I still have to catch every use in both branches: the getter's MemberReferenceExpression, CanRead and CanWrite, the invocation arguments, the void-return check, and the parameter loop. If I miss one in the method branch, it would probably still compile against the wrong variable. The property variable is declared with `var` in the loop body ahead of both branches, so a leftover `property` in the method branch would still resolve. A leftover `method` in the property branch is a different story, because it would be used before its declaration and would not point at anything.

There is nearby cleanup of the same kind. The tool class should be named `BootstrapTool` instead of `QueryTool`. Elsewhere there is a redundant `(int)` cast on `NumAttrs`, an unused `code` binding in a test, a magic status number that should be replaced by `StatusCodes.CocoaPods`, and a redundant `FilePath` wrapper on an exclude path. None of these depend on this rename. As a test, I would run the bootstrap generator before and after and compare the output. The generated IDeclContext forwarding members should match exactly.